When a RequestLogEntity is constructed with a key that matches no stored row, it ends up as a new entity. Saving it should insert it under that same key, so the record can be read back later by that key. That behaviour needs a regression test.

In the existing save test, a RequestLogEntity is built with an object initializer that sets RequestLogId, saved, and then read back through the key constructor. That only covers the case where the key is assigned as a field. It does not cover the case where the constructor is given a Guid that finds no row. In that case the entity should report IsNew, and the fetch has already written the key. Saving then needs to insert that key together with the other fields. Otherwise the caller cannot reload the row by the id it asked for. No other code file changes, so I take this as pinning down behaviour that should hold rather than fixing it.

The test builds the entity from a fresh Guid.NewGuid() and fills in Afdeling, Method, Payload, TimeStamp, Url and UserName. Payload and Url get minimal values. It then asserts IsNew and that Save returns true. Finally it loads a new entity by notFound.RequestLogId and checks that Method is "GET". Reading back by the entity's own RequestLogId, not by a separately kept Guid, shows the key that was saved is the one the entity carries.